The pharmacy sale cart shows product images only when the cart density is "Four", while the restaurant and lubricant carts each check a different density. Product images should appear under the same density setting, Default, in every vertical, so one setting behaves the same way everywhere.

In the pharmacy cart view model's constructor, ShowProductImageInCart is visible only when the reporter's ShowProductImageInCart flag is on and ConfigFileResolver.ConfigInfo.CartDensitySizeType equals CartDensitySizeType.Four. Otherwise the column collapses. The restaurant cart checks Large and the lubricant cart checks Virtual. So the same user setting turns images on under a different density depending on the vertical. I am aligning all three on CartDensitySizeType.Default. The same pass renames CartType and View members elsewhere, such as Bill and Sales to Invoice, KOT to KitchenOrderTicket, and Billing to Standard. Those call sites need to be updated together so the build stays consistent.

I am keeping the change to the enum value and leaving the shape of the condition alone. The image flag still has to be on, and BoolHelper.ToVisibility still maps the result. The comment above the assignment still names Four and will be stale, so it needs a look. A test should check three cases: the flag on with Default density gives Visible, any other density gives Collapsed, and the flag off gives Collapsed whatever the density.